Calls to the definition-copying helper `CopyObject.copyObject` are written inconsistently across modules and commands. Some use an unqualified name and others use differing namespace qualifications, so which class they reach depends on each file's namespace and imports. Every call site should point to the single shared `global::haxe.root.CopyObject` so behaviour is predictable and the code builds reliably.

In this Reason module, `mapItemType` comes from the `map_items.<type_id>.map_item_type` definition. The code passes it through `toString`, copies it with an unqualified `CopyObject.copyObject<object>`, and turns the result back into a string. Because the name is unqualified, C# resolves it by walking outward from `mimevel.modules._Reason` and through the file's using directives. Other files show the same helper qualified as `global::mimevel.CopyObject` or `global::mimevel.commands.first_line.CopyObject`. That spread makes it unclear which type actually binds, and it breaks if those paths don't exist.

I am qualifying every call as `global::haxe.root.CopyObject`, which matches how the surrounding code already reaches `haxe.root.globals` and `haxe.root.Array`. Adding a using directive in each file wouldn't remove the ambiguity, so I'm not doing that. The arguments and the branch on `map_item_type` stay as they are. I'll search the project for any remaining unqualified or differently qualified `CopyObject` calls. A test should pass a known `map_item_type` through this path and confirm the same branch is chosen as before.